The theming manager keeps a list of every element it has styled so it can re-theme or unload them later. That list holds each FrameworkElement strongly, so windows, controls and other elements that the application has closed or discarded are never garbage collected while the theme manager is alive. Long-running sessions that open and close views leak memory steadily. Tracking an element for theming should not keep it alive. Dead entries should not pile up in the list. Re-theming and unloading should keep working for elements that still exist and should simply skip the ones that are gone.

Today StyleInfo has a public readonly TargetElement field that holds a strong reference to each styled FrameworkElement. The loadedStyles list lives in the theme manager, which probably lasts as long as the application. Every element that gets a per-element style is therefore rooted for the whole session. The record kind is also inferred from nullness: a non-null TargetElement means "element record", and otherwise ResourceKey decides between the keyed and type-keyed paths.

The fix is to hold the element through a WeakReference. The catch is that nullness stops being a reliable way to tell the record kind. Once an element is collected, its record would have a null TargetElement. The dispatch in LoadStyles and UnloadStyles would then fall through to the ResourceKey or type-keyed branches and do the wrong thing, such as trying to LoadTheme a type or removing a resource for an element record. So I'm adding an explicit IsElement flag that only the element constructor sets. TargetElement becomes a property that reads from the weak reference. Keeping the property name and type means the existing call sites, such as the Any check on TargetElement == fe, still compile.

In both the load and unload loops I branch on IsElement first. Inside that branch I read TargetElement once into a local and null-check it before calling LoadTheme or clearing Style. Reading the property twice could race with a collection between the check and the use. I considered ConditionalWeakTable, or a separate list of weak element entries. But the order-sensitive single list is what drives LoadStyles' dispatch ("element first, then keyed…"), so keeping one list with a flagged record is the smallest change.

Dead records still sit in loadedStyles unless something removes them. When a new element is tracked, I prune every record that is IsElement with a null target before adding it. That caps growth without a timer or a finalizer hook, and it runs under the code path that already mutates the list. One edge case: the Any check compares against a collected target, which reads as null. That is fine, because fe is live and never null. Whether callers hold syncObject around that add path, as the load and unload loops do, still needs a look.

A test should style an element, drop all references, force a full GC, and assert through a WeakReference that the element was collected. It should also confirm that LoadStyles and UnloadStyles run without error afterward and don't touch resources for that record. A second test should check that styling a new element removes the stale record, so the list doesn't grow. A third should check that live elements still get restyled and have their Style cleared on unload.